Opening a damaged study file, or one whose contents don't fit the study, currently lets the read failure escape out of the open command. The user gets no clear message and is left with a half-filled study. Opening such a file should instead leave a fresh empty study and tell the user, by name, which file could not be opened and why. Separately, two dialogs are never released after use.

The open path asks CloseStudy, calls NewStudy, then calls dataset1.ReadXml(filename) and accepts the changes so the loaded rows don't count as unsaved. Nothing guards ReadXml. If the XML is malformed or doesn't match the schema, the exception propagates out of the open routine, and any rows read before the failure stay in dataset1. I'll wrap just the ReadXml call. On failure I'll call RejectChanges, which probably drops the partial rows, since everything since NewStudy is unaccepted. Then I'll show an error box naming the file and the exception message, and return false. Catching further up would lose the chance to roll back before AcceptChanges makes the partial rows stick.

In the same file, two methods create a dialog, show it, act on its result, and never dispose it. I'll call dlg.Dispose() after the result is handled. A test should feed a malformed file and check that the study stays empty and that false comes back.